When the tool compares per-table row counts before and after migration, a table that exists in MySQL 5.1 but is missing from MySQL 8.0 can go unnoticed. A missing table should fail the comparison, so an incomplete migration is never reported as verified.

CompareDB walks each entry of the mysql5 dictionary and scans mysql8 for a matching key. Only a match sets isEqual. When nothing matches, isEqual keeps whatever the previous table left, and the loop stops only when isEqual is false. So a missing table after a matching one slips through, and the summary comment even says so. The fix is to reset isEqual to false at the start of each outer iteration. Only a found key with an equal count then sets it true. The existing early exit now catches both a missing table and a mismatched count, and I update that comment and the summary to match.

An empty mysql5 dictionary never enters the loop, so whatever isEqual starts with still decides the result. Extra tables that exist only on the 8.0 side still go unchecked by this loop. A test should confirm three things: a mysql5 table absent from mysql8 fails, equal maps with the 18 extra 8.0-only tables pass, and a count mismatch fails.